The pattern classes in this project don't agree on how they name the severity they pass to AddError. This file uses ErrorLevel.Warning and ErrorLevel.Error, while the sibling proxy patterns use ELevel.eError. With the severity type now unified across the pattern code, this file needs to report its interface and abstract-type warnings and errors with the shared severity naming, so it builds and behaves like its siblings.

Today this file has four AddError calls. Two are warnings. One fires when the container can't take the interface ("$cannot_apply_interface"). The other fires when the interface isn't abstract ("$cannot_apply_abstract"). The other two are errors: "$error_proxy_interface" and "$error_proxy_abstract". All four pass ErrorLevel.Warning or ErrorLevel.Error. The other pattern files are moving from ELevel.eError to ErrorSeverity.Error, so the severity argument probably now expects ErrorSeverity, and ErrorLevel in this file is left behind. I'll swap each ErrorLevel member for the ErrorSeverity member of the same name: Warning stays Warning and Error stays Error. That keeps every message's severity the same. The resource keys, the formatted name arguments, the empty trailing argument and the return false after each call all stay as they are.

I won't add an alias or conversion to keep ErrorLevel alive. A single enum across every pattern is the point, and a mapping layer would just put the split back. I still need to check that ErrorSeverity really has a Warning member, and that nothing else in this file or elsewhere still refers to ErrorLevel. A test should apply the pattern to a container that rejects interfaces and to a non-abstract interface. It should assert that the reported severities stay Warning in the two warning cases and Error in the two error cases.